In the report designer, the display labels for a field's type, field kinds and rich-text type stay null when the property is given its default enum value, because the label is only computed when the assigned value differs from the current one. A freshly created item whose type is the enum's zero value therefore shows an empty label in the designer. Every item should get a proper, localized label as soon as one of these properties is assigned, even when the value assigned is the default.

The FieldType, FieldKinds and TypeRtf setters each guard the label work with a plain inequality check against the backing field. The backing fields start at the enum's zero value, so assigning that same value to a new instance skips the block entirely, and FieldTypeLabel, FieldKindsLabel and TypeRtfLabel stay null. The comments even spell this out, so it is known behavior, but it leaves default-typed items without a visible label.

The smallest fix that keeps the existing intent is to widen each guard: recompute when the value changes or when the matching label is still null. That keeps the "don't redo the lookup on a no-op assignment" behavior once a label exists, and it needs no separate initialization step in a constructor. That matters because a constructor-time lookup could run before resources are ready and would duplicate the lookup logic in each setter. I'm assuming the lookup always yields a non-null string; if it could return null, the setter would simply retry on every assignment, which is harmless. The label computation itself stays untouched: the "Reporting.Render." resource prefix for FieldType and FieldKinds, the different lookup for rich-text labels, and the fallback path for values without a resource id all stay as they are.

The doc comment on _fieldType and the inline comments in all three setters describe the old change-only rule, so I'll rewrite them to match. A test should create an instance, assign each property its default value, and check that the label is non-null. It should also check that changing the value still updates the label, and that reassigning the same value leaves the label as it was.